When a player misses a jump over a gap (or drowns) and continues, he stands up on his last ground spot. That spot lies right before the gap or water, so he falls again. After a continue he should stand up past the hazard and run on.

On a continue, GameStatePlaying puts the player at LastGroundedPosition plus one unit up. After a fall, that position is the edge just before the gap. After a drowning, it is the edge just before the water. So the player is set back at the hazard and probably falls straight into it again. Other kinds of death are fine with the last ground spot. I only want to change the Falling and Drowning cases, which I read from the session's DeathType before ClearDeathType wipes it.

I don't want to guess a fixed offset past the gap. Instead, the spawner's modules already know their origins, so I ask for the first module whose origin.x is strictly greater than the last ground x. If nothing has been laid past that point, I fall back to where the next module will be laid. The test should extend the existing gap case. It runs "Gap Coins Coins", checks that the player reaches FallingDown, taps "Video" to continue, runs on, and then checks that the state is Playing and the player is grounded. The Rebound part of the test stays as it is.